Two local variable names in the main window code mislead readers. In the tab-creation routine, a variable called mainForm actually holds a TabItem, and in the update check a variable called appVersionString actually holds a long. Rename them so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the tab-creation routine I look up a tab control ID through GetMainTabCtrl_ID. I then loop over control.Items and keep the TabItem whose Name matches the ID, ignoring case. That TabItem is stored in mainForm, which suggests a form or window when it is really a tab item. The same variable is used for its Content cast to TabControl and, near the end, to set IsSelected. Naming it mainTabItem fits its type and its role, and the comment above the match has to follow the rename so it still describes the null case correctly. That case is unchanged: an unknown ID leaves the variable null, and the dereference right after the loop throws.

In the version check, appVersionString is the result of long.Parse on the dotted version with the dots removed. So it is a number, not a string. I'll call it appVersionNo and pass it to CheckIfNewVersionExist as before. Both are plain local renames, so no other file or caller is affected. There is no new behaviour to test. The existing tab-creation and update-check paths only need to build and behave the same way.